The alert label's blink cycle sets its image by bare numbers (5 and 4). Nobody reading it can tell which picture is meant, and a reordered image list would break it silently. The indexes should carry readable names, with the on-screen behaviour unchanged.

The switch on lblAlerts.Tag sets lblAlerts.ImageIndex to 5 when the tag is 0 or 1 and to 4 when it is 2 or 3. This is probably the alternating frames of an attention blink. The numbers are positions in an image list, so their meaning lives nowhere in this code. I'll refer to them through an ALERT_IMAGE enum, with EXCLAMATION for 5 and BLANK for 4. I still need to check whether that enum already exists in the file or has to be declared here. An enum rather than loose int constants keeps all the image positions in one named group. Because ImageIndex takes an int, each use needs an explicit cast.

The key requirement is that EXCLAMATION still equals 5 and BLANK equals 4, in the image list's order. Otherwise the blink silently shows the wrong picture. Tag values outside 0–3 still match no case and leave the index alone. Other places that set this label's ImageIndex with raw numbers probably deserve the same treatment, so I'll look for them. A test should check, for each tag value from 0 to 3, that the resulting index is the same number as before.